The helpers we use to build MySQL query parameters and to cut timestamps down to whole seconds are duplicated. The Commons code has its own set, and the charge module keeps a private second-truncation routine. Records written in one place, such as charge rows or in-park entries, are later matched by exact time equality in another, so any difference in how seconds are trimmed would silently break those lookups. I want every caller in Commons and the charge code to use one shared BLL-level implementation, with the same query behaviour as today.

The entry/exit helpers in Commons build every parameterised query through SqlParam. That covers single parameters like @CarCode, @Serial, @DeptId and @RecordID, the IN-list used for tc_usercrdtm_in and tc_usercrdtm_in_auxiliary, and TrimToSecond when filling LastUserInTime and LastUserOutTime on the long-user-to-casual record. Other Commons files do the same for Crdtm, TriggerDate and the tc_chargerecordinfo lookup by InTime. The charge code does not use SqlParam at all. It has its own private TruncateSecond for InTime and ChargeDate and for the stay-record query.

So one project has two truncation routines. The charge record is written with TruncateSecond, and Commons later finds it with "NewCarCode=@CarCode and InTime=@InTime" using SqlParam.TimeParam. That lookup only works while both routines agree to the tick. They probably agree today, but nothing enforces it. The parameter helper also lives in Commons, where the BLL and charge code can't reasonably share it. I want a single helper in the BLL layer that both sides call.

I'll call it fully qualified, as ACS_Parking.BLL.BllHelper.Param, TimeParam, InList and TrimToSecond, and not add a using for ACS_Parking.BLL. These files already write new ACS_Parking.BLL.tc_longusertocasualuser() in full. That is probably because BLL classes share names with the model types (tc_usercarcodeblackinfo, tc_userinfo, tc_usercrdtm_in and so on) that these files use unqualified. Importing the BLL namespace would likely make those references ambiguous. The qualified name is longer, but it keeps every existing model reference untouched. Keeping SqlParam and pointing it at the new helper would leave two names for one thing, which is the confusion I'm trying to remove.

The replacements must behave the same, so I need to check a few call patterns. Param is called with strings and with ints (@Length from code.Length, @RecordID, @ChargeRuleID, @CameraID). The new Param has to infer types the way the old one did, or integer comparisons could change. InList appends MySqlParameter objects to a caller-owned list and returns the placeholder text. Both callers return early when carCodes is empty, before InList runs. The new InList must name its parameters from the given prefix the same way, so "c" placeholders still match what goes into parameters.ToArray(). TimeParam must keep truncating, or it must not truncate, exactly as it does now. Otherwise "TriggerDate<=@TriggerDate" and the InTime equality would change meaning.

Beyond this file, the same swap goes into the record-writing helpers, the in-park lookup, the camera trigger cleanup, the manual trigger, and the charge module. There the private TruncateSecond is deleted and its five call sites move to the shared TrimToSecond. After that I need to search for any remaining SqlParam references. If none are left, SqlParam can probably be deleted, though that still needs a look across the other projects. GetStayChargeRecords builds its parameters with raw MySqlParameter, and I'm leaving that as it is.

Tests should pin down a few things. TrimToSecond drops milliseconds and sub-millisecond ticks and keeps the DateTime kind. A charge record written with a fractional-second InTime is found again by the Commons equality lookup. Param gives the same MySqlDbType as before for string and int inputs. InList for several codes yields distinct placeholders and a matching parameter list, so the IN queries return the same rows as before.